The Skidbladnir control menu code asks the MSG translation helper for text through a mix of overlapping method names. Window titles come from one name, sentences from two or three, words from several more, and console output from a handful of Aff variants. Nobody can tell which name is the real one or whether two of them behave differently, and every rename in MSG ripples unpredictably. Each kind of lookup in the Skid menus should go through one agreed entry point, so translations act the same everywhere and the duplicate names can eventually go away.

In this control-menu program the labels get their text from MSG in three ways. Titles come from MSG.GetTitle: the action recap button during the landing transitions, the autopilot destination when the last registered sector is not in scLyoko, and the capSliderTXT and turboSpeedTXT labels in two of the action setups. Sentences come from MSG.GetPhrase: the autopilot destination strings and one slider caption. Words already use MSG.GetWord. The sibling Skid files are just as mixed. They call GetLine, GetWordOrKey, GetText and Translate for what look like the same lookups, and AffEcho, AffEchoLine and AffLine next to AffMultiple for console output.

The problem is not a wrong result on one screen. It is that the helper has too many synonyms and the call sites picked them at random. As long as both GetPhrase and GetSentence are in use, MSG has to keep both, and anyone reading a call cannot tell whether the two differ. I want one name for each category. GetSentence already exists and is already used alongside GetTitle in the pupitre command code, so sentence lookups converge on it. Window-title lookups go through MSG.GetWindowTitleName, which says more plainly what the text is for than the bare GetTitle does. Words converge on GetWord, and console output converges on AffMultiple.

I am not adding thin wrappers or changing MSG so the old names forward to the new ones. That would keep the ambiguity alive. Fixing the call sites is the step that lets the aliases be deleted later. Before I treat the swaps as pure renames, I still need to check in MSG that each old method does the same thing as its replacement. GetWordOrKey falls back to the key by its name, and I have to confirm GetWord does the same for a missing key. Otherwise the recap button could show an empty label where it used to show the enum name. The same applies to AffEcho and AffLine compared with AffMultiple, in case one of them added or left out a line break. Several keys in this file are odd, such as " to ", "\n", " " and "monitor". Their meaning is unclear, and I am leaving every key string exactly as it is so the only change is which lookup method is called.

The edits touch only the method name. The surrounding conditions stay as they are: the scLyoko sector check, the lgTransition comparisons and the stopAutoPilotCard branches. The appended literals, the DOFade arguments and the turboSpeedSlider.maxValue assignment also stay. The other Skid menu files and the pupitre command handler need the same treatment so no caller of the old names is left in this area. Other callers of GetTitle, GetPhrase and the rest probably exist elsewhere in the project and still need a search before any alias is removed.

A test should fix, for a sample of keys used here, that GetWindowTitleName returns what GetTitle returned and GetSentence returns what GetPhrase and GetLine returned. It should also check that GetWord behaves like GetWordOrKey for a key with no translation. Once the remaining callers are migrated, a build with the old aliases removed would confirm that nothing in the Skid code still depends on them.